When an admin edits tile properties (such as animation timing) over the connection, the change should reach disk once the server shuts down, the way tile map edits already do. Right now only level data is checked for persistence on shutdown, so tileinfo edits could be lost.

This shutdown test connects as admin, edits one tile through UpdateTiles, and presses a key to stop the host. Afterwards it checks that the config holds only the hashed password and that GAMEMAPS.RPC/MAPHEAD.RPC, reloaded through GalaxyLevels.FromFiles, contain the new tile. Nothing covers tileinfo. An UpdateTileinfo(index, values) call probably exists or is being added on the server side, and its result must reach TILEINFO.RPC on shutdown. The save path probably needs work so tileinfo is flushed next to the levels; I still need to look at how shutdown saving is wired.

I'm extending the existing lifecycle test instead of writing a new one, since it already sets up the host, logs in, and shuts down. I'll call S.Server.UpdateTileinfo(2, {7, 1}), then reload with GalaxyTiles.FromFile using 16 and 16 as the counts and check that BackTiles(2).AnimTime equals 7. That pins down both that the file is written and that the first value in the array maps to the background tile's AnimTime.